Several Android screens wire their buttons and list views through local variables with generic names like btn, btn2, button2 and _listView. Readers can't tell which control each one holds. The locals should be named after what they refer to, with no change in behaviour.

In this activity the country and language buttons are fetched into locals called btn and btn2. Each is null-checked, and a missing one is logged so that the other can still be wired. The names say nothing about which control is which, and btn2 invites mix-ups when someone edits one of the two nearly identical blocks. I'll rename them btnCountry and btnLanguage and touch nothing else. The FindViewById calls, the null checks, the logging branch and the handlers HandleBtnSelectCountryClick and HandleBtnSelectLanguageClick stay exactly as they are.

This belongs in one consistent cleanup with the other screens. In WelcomePage the button and button2 locals and their handlers become join/donate names. The list view local loses its misleading field-style underscore, and the loop variable recordEng becomes record. I'm only renaming, not restructuring, so wiring order and failure handling don't change. There is nothing new to test beyond a build and a quick check that each button still fires its own handler.